When the texture optimiser runs under Mono, the file names it gets back come with "/" in them, for example "folder\/name". Because of that, any folder rule in the ini that is written with "\" misses those files. The log also shows odd paths. Separately, files in subfolders of Textures go missing from the 7z or rar backup. On Mono, paths should look as they do on Windows, rules should match as written, and the backup should keep the whole Textures tree.

Today the loop over `arquivos` takes each name just as the listing returns it and passes it straight on, past the progress counter and the stop check, to everything after that. Under Mono those names come back as "folder\/name", or with plain "/", so a comparison against an ini rule such as "textures\sky" does not hold, and the log shows mixed separators. The tests cope with this by matching suffixes such as "*top.dds". I would rather fix the names where they enter. I replace "\/" with "\" first and then any remaining "/" with "\". Doing it in that order matters, because reversing it would leave a doubled "\\". Every later use of `file` then sees Windows-style paths, so I don't have to patch each comparison on its own. The same normalisation probably belongs wherever paths come in from Mono, such as the BSA listing and the folder dialog's `PData`.

The backup has a separate cause. It starts 7z or rar with Textures\*.* left unquoted, and Mono's Process.Start drops the "\" in that argument. The archiver then never receives the Textures pattern, so nested textures are missing from the backup. Putting quotes around that argument keeps it whole for both 7z "a" and rar "m". The other wildcards contain no backslash, so they stay as they are.

The tests should use a file in a nested folder, such as Textures\armor. They should check that the log shows "Textures\armor\graded.dds" and that the backup archive contains textures/armor/thumbs.db. They should also switch the ini rules to exact names plus a SKIP_FOLDER, and assert that the skipped file does not show up in the log.